Two parts of book handling have no automated tests. The first is finding ISBNs in plain text files. The second is renaming a book file from the user's rename template. The test file's header says these were left out because they read their patterns from App, and App would not load under Mono. Both features decide what gets stored and what files end up being called, so a regression would go unnoticed. I want tests that pin down which ISBNs a text file yields, and in what form and order. They should also pin down the file name a template produces.

Today the scan tests only cover metadata and ISBN extraction from book formats that do not need App. Extracting ISBNs from text files and renaming by template both depend on App. App.RENAME_TEMPLATE is a static on App, and the book rows live in App.ds. The header comment of the test class still says App cannot load under Mono. The stub PresentationFramework assemblies the tests install already name App's base class. Other test classes are also starting to call App.EscapeLikeValue and use App.ds. So the reason for skipping these tests no longer holds, and I rewrite the comment to describe what the class now covers.

For text files I want one input that exercises every rule at once. It has an ISBN-10 with hyphens, the same number with a wrong check digit, and the same book again as a hyphenated ISBN-13. It ends with a different ISBN-13 written with spaces. The expected result from GetISBNsfromTXT.GetISBNFromTXT(...).ISBNs is 9780306406157 followed by 9780804429573. That one assertion pins four things. ISBN-10s are converted to 13 digits. A bad check digit is skipped. A book appears only once even when written both ways. Results keep the order they were found in. The file goes in a temp path and is deleted in a finally block.

The rename test needs a realistic row. I add the Publisher, Genre and Series columns to App.ds.Books, since MainWindow adds them. The template code probably reads them, so I only add them if they are missing. I also need a drive whose Letter is the temp path and a book at books/old.pdf. The book gets an author stored as "Herbert, Frank", linked through Book_Author. With the template "<Authors> - <Title> (<ISBN-13>)" I expect NewPath to be "Frank Herbert - Dune (9780306406157).pdf" in the same folder. That checks that the author name is flipped to first-name order, that the extension is kept, and that the drive and directory are combined into the path. I run a second template containing an unknown tag and expect plain "Dune.pdf". This shows an unrecognised tag disappears and the leftover space is trimmed. I assert only on NewPath.

App.ds and App.RENAME_TEMPLATE are shared static state. Other new tests also fill App.ds and clear it. So the finally block resets the template to empty and calls App.ds.Clear(). Whether xunit runs these classes in parallel against the same App.ds still needs a look. If it does, the classes may have to share a collection.